The spawner has two bugs. When it scans the stage's objects, every active object is added to the list twice. When it spawns the explosion effect, it reparents whichever object happens to carry the clone name, which may not be the one it just spawned. Each object should be counted once, and the new explosion itself should follow its parent.

The stage-scan routine calls AddObjtsToListM twice in a row with the same FindObjectsOfType(typeof(GameObject)) result. Every active object therefore lands in AllObjystOfTheStage twice. The loop that follows handles each object twice and inflates any count built from the list. Dropping the second call fixes this. I should still check whether AddObjtsToListM already skips duplicates, because if it does, the second call is only wasted work.

In the explosion code, the result of ObjectPool.Spawn is thrown away. The code then looks the object up with GameObject.Find(ExplosionsDoerFab.name + "(Clone)"). That lookup can return an older active explosion with the same name. It can also return nothing if the pool names instances differently, and then it throws. Spawn returns a Component, so I can keep that reference and set Spawned.transform.parent directly. This is more exact and avoids searching the scene by name. A test should spawn two explosions under different parents and check that each one ends up under its own Parenter.